The selection tool's helper currently can't be constructed straight from the pieces an interaction already holds: the window's root UI object, the 2D selection handler and the interaction context. Callers need that direct construction so the size and mapped-mesh dimensioning schemes are tied to the right window.

AmiSelectionToolHelper exposes DimSchemeSize and DimSchemeMapMesh through getters backed by _dimSchemeSize and _dimSchemeMapMesh. It also uses a handler and a currContext, yet it offers no obvious way to set all four from a caller's state. The schemes need a RootUIObject to hang their UI under. I will add a constructor that takes the root object, the Selection2DHandler and the IInteractionContext. It stores the handler and context, then builds both schemes against the given root. Passing the root in, rather than reaching for some global window, keeps the helper bound to the window that actually owns the interaction.

Other pieces move with this. RectanglePickBox gains a short constructor that defaults to an inferred match method, automatic face picking and replace merge. Call sites that create the helper probably need updating to the new signature, so those still need a look. The HashSet fields are untouched here, so they keep whatever initial state they already have. A test should check that both schemes are non-null after construction and are created under the passed root object, and that the handler and context are the exact instances supplied.